A dealing transaction request does not keep the amount its discount is worth. Today that value only exists while the fee is being worked out, and the discount is recomputed then. The discount amount should be worked out once when the request is created and kept on the request. That way it can be stored, shown and relied on later, and the fee stays consistent with what the user was told.

Right now `DealingTransactionRequest` holds `Discount`, `TotalPrice`, `Fee` and `PaidPrice`, but no discount amount. When the fee is set, the code computes `Discount?.Calculate(totalPrice) ?? 0` on the spot, subtracts it from the loyalty fee, and clamps the result at zero with `Math.Max`. So the discount's money value is never kept. If the discount entity changes, or is not loaded when the fee step runs, the number can differ from what was offered.

I'll add a non-nullable `DiscountPrice` with a protected setter. The factory sets it from `discount?.Calculate(totalPrice) ?? 0`, and the fee step reads it instead of calling `Calculate` again. I'm making it non-nullable with 0 as the default so a request with no discount needs no null handling. This probably needs a database migration and mapping or DTO updates, which I still need to check.

Tests should pin down three things: `DiscountPrice` is 0 with no discount, it matches `Calculate(totalPrice)` when a discount is given, and the fee is still clamped at zero when the discount is larger than the loyalty fee.